In the catalog grid, applying a change to several selected rows at once goes wrong. Toggling autoupdate or the other flag, setting a category, or changing publish flags always starts from the clicked row. So the clicked row and its children get changed repeatedly, while the other selected rows never change on screen. Also, when a category or publish change fails, the grid still marks the row as modified and reports success to listeners. Each selected row should update its own product, cells and children, and a failed change should leave that row untouched.

The handlers for these grid commands iterate over the selected rows, with selectedRow and selectedProduct describing the current one. The spreading logic, though, is seeded from rowIndex, and in the publish branch from row.Index. The existing comments admit that both are the clicked row. The walk that toggles a flag on the product and on the following rows that share its article or name it as ParentArticle therefore always begins at the clicked row. In the category branch, the UserChanged and Category cells are likewise written through rowIndex. With one row selected this is correct. With several, every iteration rewrites the clicked row, while the model objects of the other products change without their rows following.

The fix is to use selectedRow.Index wherever the code means "the row of the product being processed". That applies to the two flag branches, to the publish branch and to the two GetCell calls in the category branch. I am not switching everything to look up rows by product id. The loop already holds the matching row, and the spreading walk depends on children sitting directly after their parent in the grid, so a row index is the natural starting point. I also need to rewrite the comments that describe the start as the clicked row, so they match the new behaviour.

The second problem sits in the category and publish branches. When the change is rejected, they call ProductVisiblePropertyChangeFailed, but then carry on. They fire ProductVisiblePropertyChanged, mark the row modified and update its state, as if the change had succeeded. Checking failed right after the failure notification and continuing to the next selected row stops this. The product, its cells and the listeners then stay consistent. The remaining selected rows are still processed, which seems right for a batch operation.

Some edge cases need thought. If a parent and its children are all selected, the flag branches touch a child first through the parent's spread and then again on its own iteration. Because of the break, a child changes only itself, and setting the same value twice is harmless. The publish branch has no break, so overlapping spreads repeat the same assignment, which should also be idempotent. When exactly one row is selected, selectedRow.Index probably equals the old rowIndex, so single-row behaviour should not change. The publish branch saves and restores ProgramCatalogBuild; with the early continue placed before it is set, no restore is skipped.

Tests should select several non-adjacent parent rows, apply each command, and check that every parent and its following child rows carry the new value, while the originally clicked row is not changed more than once. A second test should force a category or publish change to fail. It should assert that the changed event is not raised, that the row is not marked modified and that its category cell keeps its old value, while the other selected rows still update.